On the CSV import screen, choosing a new category (費目) in the column settings checks which categories are already known without regard to the account picked in cmbKouza. So account-limited categories get mis-classified as new. Also, when the CSV has error data, the screen's controls stay in the wrong state after the error message. Category detection should follow the chosen account, and the screen should stay usable after an error.

When the user picks the 費目 column in dgvColSet, the handler calls myobjImport.SetNewHimoku and then rebinds the grid. It does not set the import object's account code before that call. The query in clsImport that decides which CSV values are already known categories filters HimokuMaster by strKouzaCode: it keeps rows whose USE_ONLY_KOUZA_CODE is either empty or equal to that code. So the account has to be set first. I set myobjImport.KouzaCode from myobjMasterScreenItem.KouzaMaster(cmbKouza.SelectedIndex).Item("KOUZA_CODE") right before SetNewHimoku, reading it at that moment in case the user changes accounts between steps.

In the import handler, the branch for a non-empty ErrorMessage shows the message and returns. Unlike the normal path, it probably never restores the control state, so I call SetCtrlEnable before returning. A test should check two things. First, a category limited to the chosen account is not listed as new. Second, after an error import the controls are enabled again.